The negotiation-phase test looks up the next ping phase after a tester-initiated illegal packet using a bare numeric cast, (MsgType)0x0FE2, as the message type. Nobody can tell which message is meant without checking the enum. The code should name the intended message type so it stays readable and maintainable, matching how other test files refer to these types.

Right now the call to GetExpectedQIphase for the ping phase after the illegal packet passes (MsgType)0x0FE2 as the fifth argument. The search starts at ExpPowXferPhase.index. Elsewhere in the project the same raw value is being replaced with MsgType.Shutdown. Ping_Detected likewise stands in for 0x0FE1, Extended_Control_Error for 0xFF19, and Control_Error for 0x03. One file even writes it as decimal 4066, which is the same 0x0FE2. So 0x0FE2 is the Shutdown member, and swapping the cast for the named member should compile to the same value and leave the behaviour unchanged. I still want to confirm that Shutdown really is 0x0FE2 in the enum before relying on it.

I'm keeping the call's shape as it is. The phase type, start index and trailing zeros all stay the same; only the message-type argument becomes readable. Changing how the lookup works would be out of scope. The other test files that share the raw casts get the same treatment, so the convention is consistent. For testing, a regression check should show that the expected ping phase is still found, or still comes back null, for the same capture as before. In particular, the illegal-packet result and the ping lookup should give identical outcomes.